The two ServicePath overloads in the tray API client take a parameter named arg0, which tells a caller nothing in IntelliSense or in exception messages. Give them descriptive parameter names, one for a relative path and one for a numeric id, and keep their behaviour unchanged.

Both ServicePath overloads take a parameter called arg0. The string overload trims leading '/' and '\\' from it, appends it to ServiceEndpoint, and collapses any "//". The int overload appends the id directly, because its doc comment says ServiceEndpoint already ends in a slash. The name arg0 says nothing at the call site or in tooltips. It also shows up in the ArgumentNullException the string overload throws, so the error reads "arg0" rather than something meaningful. I'll rename them to path and id, which match what the doc comments already describe.

I'm using nameof, so the exception's ParamName follows the rename and reads "path". Positional callers in the project keep compiling. Any caller that passes the argument by name (arg0:) would break and probably needs a search. If a test pins the ArgumentNullException's ParamName, it should now expect "path". The path-joining logic itself stays as it is.